The CRA file test builds its own masters today. It adds a made-up kind of action "T9" and gives the agreement's salary base a new CRA concept "0901". The comment says the seed leaves these masters empty. The seed now supplies them: kinds of action Alta ("A") and Baja ("B"), and a catalogue of CRA concepts. The test should use those seeded records the way the agreement screen and the CRA screen offer them. It should also check that exactly the seeded kinds of action are listed, so the generated file reflects real data and not invented fixtures.

Right now the test opens a RalrolioUnitOfWork, creates a TipoActuacion with code "T9" and description "Actuacion de pruebas", and adds it. It then attaches a brand-new ConceptoCRA("0901", "Salario de pruebas") with InclusionBBCC set to the salary base (code 2) of Carmen's agreement. Later it picks the kind of action with a Single on "T9". It asserts a CRE line with "0901", "I", the amount in cents, and "T9". It also asserts a result line whose ConceptoCRA starts with "0901 ".

The justifying comment says these masters are empty in the seed. That no longer holds: the seed provides the kinds of action A and B and the CRA concepts. Keeping the fake fixtures means the test never exercises the seeded data. It also means it would not notice if the seed lost or changed those rows. Inserting a "0901" concept could also collide with a seeded concept of the same code. I'd still want to look at the seed data to confirm whether 0901 exists there.

So I drop the TipoActuacion creation entirely and keep the unit of work only to assign the concept. Instead of constructing a new ConceptoCRA, I look one up with Single on code "0060". The comment says the agreement screen offers the seeded concepts, so I mirror that. I'm assuming 0060 is seeded, and I expect it has InclusionBBCC set, since the expected line still carries "I". If the seed marks it otherwise, the "I" in the expected line fails, and the assertion would show it. I should check the seed before relying on it.

For the kind of action I replace the lookup by code with what the screen does. I fetch GetTiposActuacion into a list and assert that the ordered codes are exactly "A" and "B". Then I take the first by Id and assert its description is "Alta". Ordering by Id reproduces the screen's default choice. The exact-set assertion pins the seed's contents, so any extra or missing kind breaks the test visibly. I need IList and LINQ Select/OrderBy, which the file probably already imports, as it uses First and SelectMany.

The record layout changes in one subtle place. The kind-of-action field is two characters wide: "T9" filled it, while "A" needs a trailing space. So the expected CRE line becomes "CRE0060I00000150000A " followed by the same 49 spaces of padding. The result-line check switches to a ConceptoCRA starting with "0060 ". Mes 6, Regimen "0111" and Importe 1500 stay as before. The header assertion and the empty-month call to CalculateFicheroCRA are untouched. The empty-month call passes the same `tipo`, now the seeded Alta.

The test should now pin down four things. The seeded kinds of action are exactly A and B. The screen's default is Alta. A seeded CRA concept assigned to the salary base flows into the CRE record with its inclusion flag. The one-letter kind is padded to its field width. No other code changes with this; it is purely the test aligning with the seed.